The table-creation routines for ImageConvertSettingTable, WhatsAppLiveSettings, FlowByWaSample and Grammer each carry their own full copy of the same check-then-create logic: an existence check, opening a connection, running the create statement, closing it, and appending any error to the log file. Only the table name and the create statement differ between them. This makes the file long and easy to get wrong when a new table is added or the error handling changes. I want these routines to share one implementation. Their public names, the tables they create and how failures are logged must stay exactly as they are.

Today each of these public static methods does the same thing. It calls checkTableIsExistAny1 with a table name, and if that returns false it builds a SQLiteConnection from connectionString. Inside a try it runs a single create table statement with ExecuteNonQuery and closes the connection. The catch closes the connection again and appends the time, the exception type, the message and the tail of the stack trace to `file`, swallowing any failure of that write. The finally closes the connection once more. Apart from the table name and the SQL text, the blocks in CreateImageConvertSettingTable, CreateWhatsAppLiveSettingsTable, CreateFlowByWaSampleTable and CreateGrammerTable are the same.

The need is plain duplication, roughly forty lines per table. I plan to turn the body that CreateImageConvertSettingTable already has into a private static helper that takes the table name and the create SQL. Each public method then becomes a one-line call. Reusing that existing body keeps the catch, logging and finally behaviour identical, because it is literally the same code with the two values pulled out as parameters. The public methods stay public, keep their names and keep their NoInlining attribute, so callers elsewhere need no change. I am not certain why the attribute is there, so I will leave it on the public entry points. The private helper does not need it.

One option is to keep each method's own try/catch and only share the existence check. That would leave most of the duplication in place, so I won't do it. Another is a single table-driven method that loops over a list of name and SQL pairs. That would change the public surface and the order and timing in which callers create tables, so it is a larger change than this calls for. A helper with two parameters is the smallest step that removes the repetition.

CreateWhatsAppLiveSettingsTable needs care. After making its own table, it goes on to create template tables for every sending profile, based on each profile's content_type, and only accepts letters, digits and underscores in a name. Only the first block of that method becomes a helper call. The profile loop after it stays as it is and still runs when the table already existed, just as it does now.

The other Create methods in the file that follow the same pattern could move to the helper later. I will keep this round to these four, and the remaining ones still need a look. The helper receives a SQL string from its callers. Each caller passes a fixed literal, so nothing about how that text is built changes.

A test should check three things for each of the four public methods. When the table is absent it is created with the expected columns. When the table is already present nothing happens and no error is logged. When the statement fails, for example because the database file cannot be written, the method does not throw and one entry is appended to the log file. For CreateWhatsAppLiveSettingsTable the test should also confirm that the per-profile template tables are still created after the settings table exists.